Enemy tanks in the example scene rarely or never open fire, even when walls or the player are right in front of them. They should shoot at what lies ahead while they drive, because the levels depend on enemies firing.

The scene builder gives each enemy a "sensor" child 0.25 ahead of its model, with a trigger box carrying GunEmty. That box is built at size 0.14. GunEmty is probably what decides when the enemy fires, reacting to colliders that enter this trigger. At 0.14 the box is likely too narrow to reliably overlap bricks or the player in the lanes the enemies drive. So the trigger seldom fires, and shells seldom appear. I still need to check how Box applies its size argument and what GunEmty actually reacts to.

The simplest fix is to enlarge the sensor to 0.3 and keep it as a trigger in the same position. Moving it or changing the firing logic would touch more code and risk changing how enemies move. A test should place one enemy, let it drive for a few seconds, and assert that enemy shells exist. It should also check that freezing stops both movement and new shells.